The settings screen has two gaps. Its restore-purchases entry is a bare object that does nothing when tapped. It also has no button for subscribers to reach their subscription. The restore button should trigger the settings controller's restore action. A subscription button should sit alongside it and follow the subscription state. The store tests should then check the real settings screen instead of a button made up inside the test.

Today SettingsCanvasPrefab assigns restorePurchasesButton through Go(settings, "RestorePurchases"). That gives the controller an object to show or hide, but nothing wires a click to it. The rate, calibrate, level-builder and reset entries are built in the loop that follows. I'll use the same Button helper for restore, with SettingsController as target and "RestorePurchases" as the action, and keep its .gameObject so the existing field still gets a GameObject.

For subscribers I'll add a "ManageSubscription" button wired the same way and attach SettingsSubscriptionButton to it. That component probably hides the button for non-subscribers. I could have created it as a loose object the way StoreTests does now, but it belongs in the settings content so it reaches players. StoreTests should fetch it with GetComponentInChildren on SettingsCanvas.Instance. It should then assert that the button stays inactive until the store actually pays, and appears afterwards. The SettingsController actions named "RestorePurchases" and "ManageSubscription" still need a look to confirm they exist under those names. I'll also update the summary comment to mention both buttons.